In the server configurator's service list, a service's descriptor can carry a friendly display name such as "Tag Historian". The list and the troubleshooting issues fall back to the short service name ("Tags") instead. A user reading "Tags failed to start" has to work out which product that means. The service component should show the descriptor's full, friendly name as its display name. Issues raised about that service, such as a service that failed to start, should use the same name.

In the service component view model, the ServiceState setter raises ServiceState and IsRunning notifications when the value changes. It then sets Status to the localized state text and State to Good or Bad, and it does these on every assignment. Its doc comment says that is why the first assignment after construction shows the status. Nothing in that path sets DisplayName from the service's FullName. The troubleshooting issue for a dead service formats LocalizedStrings.ServiceFailedToStartError with the service's display name, so both the view and the issue text end up with the bare "Tags".

Since the setter already runs on every assignment, I set DisplayName = FullName there, next to Status. That way the first assignment after construction fills in the name, just as it does for the status. I could set it in the constructor instead, but keeping it with the rest of the assignment logic follows the existing pattern, and the doc comment needs to mention it. One thing to check is what FullName returns when a descriptor has no DisplayName. I expect it falls back to the service name, but I should confirm so a blank label never appears.

The loading test needs one descriptor whose DisplayName differs from its file name. I change Tags.json to "Tag Historian" and assert that services[2].DisplayName is that value. The issue assertion should expect ServiceFailedToStartError formatted with "Tag Historian". Ordering must still go by the service Name ("Alarms", "SqlDatabase", "Tags"), not by display name, so that assertion stays the same. The test pins down both that the names are kept apart and that the issue text uses the display name.